The nullable number getters (Double, Long, Int, Byte) on this DTO cast null to the return type, as in (Double?) null, even though the property type already fixes it. The same redundant casts show up across the solution and clutter the code and analyzer output. Remove them without changing any returned value.

Each getter checks this.Value.HasValue. If it is true, it returns a converted number: Convert.ToDouble of Value, ParsedValue itself, or Convert.ToInt32 or Convert.ToByte of ParsedValue. If it is false, it returns null cast to the matching nullable type. The cast was needed only because the conditional had no common type. When the target type is known, which is the case with the property's declared type here, the compiler can type the conditional from that target. I still need to check that the project's language version supports target-typed conditionals. If it does not, dropping the cast breaks the build, and I would keep the casts and not change the language setting for a cleanup.

The sibling decimal-backed DTO has the same getters and is cleaned up in the same way. It is part of a wider sweep of redundant casts in paging math, copy constructors and key handling. Every edit has to leave behaviour identical. Tests should check that each getter returns null when Value is empty and the same converted number as before when it is set.